Early taps in the island-win test land on next arrows that have not appeared yet. The test should prove the game only answers taps on buttons actually on screen, so early taps are refused and the real path still scores, saves and unlocks.

Today the win sequence waits 40 after the third diamond, taps GUI-iOS-ArrowNext, then waits 14. It never touches a button before it is showing, so nothing checks that the player refuses taps on objects that are off screen. The scene layouts now give objects viewport places and parents: ContinueGUI starts at 1.5 and the map islands at -0.5 within their panels, and Coins has ArrowNext as a child of NextSign. So the Coins arrow probably stays out of reach until its sign slides in. I want this test to pin that down as well.

I keep the total wait the same (1+39+2+12 is 54, as 40+14 was) so the later score, save and unlock asserts still line up. Inside that wait I add a GUI-iOS-ArrowNext tap one tick after the last diamond, and an ArrowNext tap two ticks after the real advance. The test then asserts that "nothing named GUI-iOS-ArrowNext on screen" and "nothing named ArrowNext on screen" both appear. The sequence runs twice, so those messages may show more than once, which Contains allows.